The plugin's shared singleton exposes the active IFC database under several different names. Depending on the component, code reaches it as `Model`, `mModel` or a bare `m`. This makes the components hard to read and easy to get wrong, and it blocks tidying up the singleton. I want every component to reach the current database through one consistent, clearly named accessor. That includes the fixed-reference swept solid components, the surface-curve sweep, the curve converters and the Revit and disk-profile components. What each component produces, which release checks it runs and where it registers entities must stay exactly as they are.

In this file, each solve routine goes through `belvaFenPriority.Instance.Model` for several things. It reads `mRelease` for the schema guard, which rejects anything whose integer value is below 3 with the message "IFC Version must be IFC2x3 or greater". It passes `Model` as the database to `IfcBoundedCurve.Convert` and `IfcDirection.Convert`. It reads `Model.Tolerance` for the second tolerance argument of `ConvertCurveOptions`. It calls `setData(Model, ids)` to register the collected step ids before setting the output. Other components use the same object under different names: the Revit swept solid uses `mModel`, and the disk-profile component uses `m`.

The problem is naming, not behaviour. The same database object is spelled three ways across the plugin. I am settling on `Instance.Database`. That matches the `Database` property the profile definitions already expose, which this file reads as `ipd.Database.Tolerance` and `ipd.Database.ToleranceAngleRadians`. So the name already reads naturally next to the IFC types. The alternative is to keep `Model` and rename the other two to match it. I prefer `Database` because the type is `DatabaseIfc` and because the IFC entities already use that word. Whichever of the old accessors I keep, I still have to touch every caller of the other two.

Here the edit is a mechanical substitution in the three solve methods: every `Instance.Model` becomes `Instance.Database`. Nothing else moves. The guard still compares `(int)schema < 3` with the same message, and each method still calls `base.SolveInstance(DA)` before reading the release. The second component still registers the entities before applying the optional StartParam and EndParam, so those still change entities already in the model. One mix stays as it is: the deviation tolerance and the angular tolerance come from the profile's own database, while the linear tolerance comes from the singleton. That holds only if `Database` returns the same object `Model` did, so I need to confirm the singleton's new accessor really points at the existing instance and is not a fresh or copied database.

The other components need the same treatment in the same change, or the build breaks. The Revit sweep keeps its IFC4 rejection and only swaps `mModel` for `Database`, including the local `db`. The surface-curve sweep swaps `Model` for `Database` in its conversion call and its `setData` call. The curve converters swap every tolerance read, options constructor, `convert` call, `BestFitPlane` tolerance and `setData` call. The disk-profile component uses `Database` for its local `m` and for its radius and inner-radius tolerance checks. I still need to search the whole project for any remaining `Instance.Model`, `Instance.mModel` or `Instance.m` uses. I also need to decide whether the old members are removed outright or kept as obsolete aliases for now. Removing them lets the compiler find any caller I missed.

There are few edge cases, since no logic changes. The one to watch is the singleton's initialisation order. If `Database` is lazily created or swapped when the user changes release, every component must now see that same swap. Before, `m`, `mModel` and `Model` might probably have been backed by different fields, and unifying them could quietly change which database some component writes into. That needs a look in the singleton itself.

For tests, the build is the first check. A missed rename fails to compile once the old names are gone. Beyond that, I would pin down a few things. A fixed-reference swept solid built from a profile and directrix should register its ids in the same database the singleton exposes, and the output solid should be unchanged. The release guard should still reject releases whose integer value is below 3. The disk-profile radius check should still reject a radius below the database tolerance.